When I drag the dictation badge to a custom spot, changing any other setting in the settings window snaps the badge back to the preset shown in the placement picker. A placement saved by dragging should survive unrelated option changes until the user picks a placement themselves.

The shared save handler in SettingsWindow copies every control into settings on each change. That includes BadgePlacementPicker.SelectedItem, whenever it is an OverlayPlacement. Dragging the badge stores a Custom placement that the picker does not list, so the picker still holds an older preset. Toggling sounds, history, the preview or the scale slider then runs the same handler, and the stale preset overwrites Custom. I'll gate the placement write on the handler's sender: only when BadgePlacementPicker itself raised the event does its selection become settings.Overlay.Placement.

The alternatives seem worse. I could add a Custom entry to the picker, or resync the picker after each drag. Either one needs more plumbing and probably still races with the handler. I need to confirm that the picker's selection-changed event is wired to this handler with the picker as sender, and that no other path calls it with a null sender and expects placement to be saved.

A test should cover this: set a Custom placement, change the volume or a checkbox, and check that Placement stays Custom. Picking a preset in the picker should still replace it.